On the invites contacts page, the sync-contacts button never appears because nothing places it on the page. Loading contacts can also misbehave, because the list is filled from a background thread. The button should show up, and the contact list should load reliably without threading errors.

Right now the constructor builds SyncContactsButton, but SyncContactsInfoLayout is never assigned. The outer StackLayout probably references SyncContactsInfoLayout among its children, so it gets a null there, and the button is never shown. The fix is to create SyncContactsInfoLayout as a StackLayout that holds SyncContactsButton, before Content is built, so the reference is live when it is used. I'm keeping it as a wrapper layout rather than putting the button straight into Content, because the field exists and probably is meant to hold more sync-related info later.

LoadContacts starts through Task.Run, so it begins on a pool thread. After the await on GetContactListAsync there is no UI context to return to, so ItemsSource gets set off the main thread. Xamarin.Forms expects view properties to change on the UI thread. I'll await the contacts first, then set ItemsSource inside Device.BeginInvokeOnMainThread. The fetch stays in the background, and I'll correct the comment at the call site to say so. A test should check that the button is in the visual tree and that the list fills without a cross-thread exception.